When a saved PVE level score is above 3, the level's star display can go out of bounds. The star loop walks arrays of length 3, so the shown score should stay between 0 and 3. Any stored value outside that range must not break the level view.

Right now num3 is first set to Mathf.Min(s_PveLevelData.score, 3). The next line then overwrites it with Mathf.Max(0, s_PveLevelData.score), which reads the raw score again. The upper clamp is thrown away, so only the floor at 0 holds. A score of 4 or more goes straight into GUIPVE.m_PreviousScore and into the loop over j < num3, and that loop indexes arrays of length 3. The existing comment even says the clamp is overwritten.

The smallest fix is to feed the result of the Min into the Max, so num3 ends up in 0..3. I'll also rewrite the comment to state that clamp. A single Mathf.Clamp would also work, but chaining off num3 keeps the two-step shape and changes less. A test should check that scores of -1, 0, 3 and 5 give 0, 0, 3 and 3 for both m_PreviousScore and the number of loop passes. Other places that read pveLevelData scores probably need a look for the same pattern.